The bat boss spawner's hatch shows the wrong state: it looks closed while bats are spawning and open while they are not. The open and closed phases also run unevenly long, sometimes much longer than the configured range. The hatch should match the spawner's real state, and each phase should follow its rolled interval.

In the random-interval mode (when spawnEveryOnlyMode is off), the spawner turns ClosedHatch on while Opened is true and off while it is false. That is backwards: the closed-hatch sprite shows exactly when bats can spawn. The fix is to swap the two SetActive calls so ClosedHatch is visible only when the spawner is not Opened.

The timing bug is an ordering problem. When ElapsedTime reaches OpenCloseTime, the code rolls a new OpenCloseTime first and then subtracts it from ElapsedTime. Because the subtracted value is the new interval, not the one that just ran out, ElapsedTime can go negative and stretch the next phase. I could reset ElapsedTime to zero, but that drops the overshoot from the frame where the phase ended. Subtracting the interval that just finished, then rolling the next one, carries the overshoot forward. ElapsedTimeSpawn still resets on every toggle, so the first spawn after opening waits a full spawnEvery. I also need to rewrite the comment, which currently describes the old behaviour. A test should check that ClosedHatch is inactive whenever Opened is true. It should also check that after a toggle, ElapsedTime equals the old interval's overshoot and is never negative.